A reinforcement whose arrival time equals the current server second is treated as not yet arrived. Its towers are left out of the arrived-tower total, and the send-back button stays hidden for that second. Reinforcements should count as arrived at exactly their ArriveTime, consistently everywhere.

Right now RefreshArriveTowerCnt sums TowerCnt only for entries whose ArriveTime is strictly less than HeartBeat.Instance.CurrentServerSec. The doc comment calls this out on purpose. So during the exact arrival second the total lags by one tick. The send-back button in ReinforcementsInfoForm uses the same strict comparison in two places, the refresh path and RefreshArmyInfo, so it hides too. The fix is an inclusive comparison, less-than-or-equal, in the manager. The form's two checks change the same way, so the count and the button agree on when something has arrived. I rewrite the summary comment to match. I am not adding a separate arrived flag. It would only duplicate the time comparison and could drift from it.

Listeners should still fire only when the total actually changes. That early-return path stays as it is. A test should set CurrentServerSec equal to an entry's ArriveTime and expect that entry's towers in the count and the button visible. One second earlier, it should expect them excluded and the button hidden.